Choosing Chinese as the program language does not work: the culture set for the "CN" choice is not a valid culture name, so startup with that setting can fail. Chinese users should get a proper Chinese culture. Switching to an external data path should also take effect through a single setting.

When `Lingua` is "CN", the language setup calls `CreateSpecificCulture("cn")`. "cn" is not a recognised culture name: the language code is "zh" and "CN" is the region. So this call probably throws `CultureNotFoundException` instead of setting the thread culture. The right name is "zh-CN". I keep `Audio.lingua_set` as "cn", because it is a separate audio language tag, not a culture name. A test should set `Lingua` to "CN", run the setup, and check three things: no exception is thrown, the thread culture's name is "zh-CN", and `lingua_set` is "cn". Texts without a Chinese entry should still fall back to the neutral resources.

The extern-path routine first sets `DMA.SetConnectionStringExtern(ExternPath)`. It then repeats the same call on `DMPaziente`, `DMEsame`, `DMEsameBio`, `DMEsameOcchiale`, `DMAnamnesi` and `DMVersione`. That work is probably redundant if those managers take their connection from `DMA`, so I keep only the `DMA` call. Before I drop the others, I still need to confirm that none of these classes keeps its own static connection string. A test should set an external path and check that a query through `DMPaziente` reaches that database.